When the controller never replies to a save, DataControlsSaver raises no event at all. Anything waiting for the save to end waits forever. A save that times out should end with ErrorEvent, the same way an ERR reply does, so callers can continue.

DataControlsSaver's DalvaTroCommunicatorEvent handler only acts on MessageReceived, which it passes to HandleReplayForSave. A Timeout event falls to the default branch, and the existing comment says so. The result is that a save with no reply raises neither ErrorEvent nor SaveEndedEvent. Callers that wait on one of those two events hang. The simplest fix is to give Timeout its own case in the switch and raise ErrorEvent there, with the same null check and SimpleEvent_EventArgs that the ERR path probably uses. I don't want to route the timeout through HandleReplayForSave, because there is no reply to parse. I'm not setting Log4NetWrapper.Instance.SaveFinish on a timeout, since the header says that flag is for ERR and OK replies. I also need to update the header comment, the ErrorEvent doc and the inline comment so they describe the new behaviour.

For the test, I'll register a ControllerStandIn handler for "SAVE" that only signals that the request arrived and never answers. The test calls Save, waits for the request, forces the communicator's timeout with ForceTimeOut, and asserts that ErrorEvent fires within a bounded wait. The handler is removed in a finally block so it can't leak into other tests.